When the host's reply to a transaction arrives in more than one TCP segment, only the first part is read. The rest is dropped or left unread, so the reply is parsed truncated. We want the whole length-prefixed reply read before the ACK goes out and the reply is processed, however the network splits it.

Right now the receive loop does one blocking Receive, bounded by ReceiveTimeout. After that it only keeps reading while m_tcpClient.Available > 0 and the last read returned bytes. If the second half of a reply has not arrived yet when Available is checked, Available is 0, the loop exits, and we ACK and hand over a partial message. The reply starts with a five-digit ASCII length prefix that counts the body. So the loop should run until that prefix is in and the buffered length reaches 5 plus the parsed value. It should still stop early on a zero-byte read, which means the peer closed. Reading until close, or polling Available with delays, would either hang or still be timing-dependent. Each extra Receive still honours ReceiveTimeout.

The prefix can itself be split, so the check has to tolerate fewer than 5 bytes before parsing. A non-numeric prefix would probably throw from Convert.ToInt32, and that still needs a look at how the caller handles it. The sibling processors with two-byte big-endian prefixes get the same fix. A test should put a relay that forwards the terminal's reply in two halves, 300 ms apart, in front of the terminal, then assert the full reply is parsed.